The base object field that holds each object's type code has the opaque name `a000`. Vector constructors, frame and data-value constructors, type checks and debugger displays all read or write it. Hardly anyone can tell what it means. Give it a clear name that says it is the object type, so type checks and constructors are easy to read.

The WelvirioVector constructors set `a000 = 7` in all three paths: the public one that takes a type and size, the private copy constructor, and the internal one that reads from a message. The same field is the type code that other code compares against, for example LEGEND_OBJ_TYPE, WelvirioSObj.LIST, WELVIRIO_CHART and 13 for a viewport, and that the PostScript clip code switches on. WelvirioConnection already wraps it as `ObjectType`, which shows what it means. I'm renaming it to `object_type` in the base class and updating every use. I'm not adding a new property over the old name, because a second alias would leave two names for one field.

This is a pure rename, so the values stay the same: 7 here, 26 for frames, 5 for functions. `a025` stays as it is. The debugger display strings name members by text, so they need editing by hand. Those strings also refer to `a000a`, which becomes `name`. A build, plus a check that a loaded vector still reports type 7, should pin it down.